The run test where car hits and missiles take health and a road block ends the run gives the car very little health to start with. After a couple of hits there is too little left, so the test can stop before the road block ends the run. It should start with more health so every step gets exercised.

Right now the test sets the "health" power-up value to 10 through `GameManager.SetPowerUpValue` and expects `PlayerScript.instance.damage` to start at 10. After the first collision it expects 7 to 9. Then it steers under a rocket and waits for another drop. With that little headroom, the car probably runs out of health before the road block can end the run with the totals saved. That would make the last part of the test depend on how many things happen to hit it.

I'll give it a larger stored value of 30. I'll pin the starting `damage` at 20, not assume it equals the stored value. The mapping from stored value to starting health still needs a look, so the test should state the observed start exactly. I'll shift the post-collision range by the same amount, to 17 to 19, so it still checks that one car hit costs a small, bounded amount. This goes together with resetting `GameManager` statics explicitly in `Scene.Launch`, showing the commands when `WaitUntil` fails, and `SteerUnder` only targeting objects higher up the screen.